The string and byte-span convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig on AddonSelectYesno, and the same overloads on other addon structs, each cast the pinned byte pointer to CStringPointer by hand before calling the pointer overload. The cast adds noise, is repeated in many places, and makes these wrappers read differently from the rest of the code. I want these overloads to pass the pinned pointer straight through, behaving exactly as they do now, with the same pattern in every affected addon struct.

Each name-taking method has two convenience overloads. The string overload encodes the name into a buffer, which may live on the heap according to the comments, and writes a zero at buffer[byteCount]. It pins the buffer and calls the pointer overload inside the fixed block. The span overload pins the caller's bytes directly. The caller must supply the terminator, and an empty span pins to a null pointer. Both overloads write (CStringPointer)namePtr at the call site. That cast only changes the static type of the argument. The pointer value stays the same.

The cast is probably redundant. The pointer overloads most likely accept a byte* directly, or CStringPointer can be implicitly converted from byte*. Before I drop it, I need to confirm which of these holds. I also need to check overload resolution. A byte* cannot convert to string or ReadOnlySpan<byte>, so the call should still bind to the pointer overload and not recurse into the wrapper. I could change the parameter types of the wrappers or add new overloads, but neither is needed. The smallest edit is to remove the cast and leave the buffer sizing, the terminator write and the fixed-block scoping untouched. The calls must stay inside the fixed blocks, because the comments say the pointer is only valid there.

The same pattern exists in AddonGlassSelect, AddonJobHudRDB1, AddonAllianceListX, AddonShopCardDialog and other addon structs, and they should all change together so the wrappers stay uniform. A test should cover two cases. The string overload must hand a zero-terminated copy of the name to the pointer overload. The span overload must forward the pointer unchanged, including null for an empty span. The project also needs to build without ambiguity errors.